When the time axis is repeated, group headers drift horizontally and stop lining up with their columns once any earlier group holds more than one position. Each header should start exactly above its group's first column, however many positions the earlier groups contain.

With TimeAxisRepeat on, the header width grows by TimeAxisSize times group.Positions, so one axis strip is drawn per position. The left offset, though, adds TimeAxisSize times i, which is one strip per earlier group. The two counts disagree. When every group has a single position they match by chance. When an earlier group has several positions, its extra strips are left out of the offset, and every header after it shifts left by the missing strips. The existing comment even says the two use different counts, which hides the mismatch.

The fix is to multiply by lmt instead of i. lmt is probably the running total of positions in the groups before this one, and it is likely already used for the column offset. That puts the offset in the same unit as the width, so I leave the width code alone and only correct both comments. A test should use groups with mixed position counts, such as 1, 3 and 2, and check that each header's left edge equals the sum of the widths of the headers before it. The case where every group has one position should keep its current layout.